The save-CSV history test is flaky under Mono. Mono's save dialog reopens in whichever folder it used last, so the file can land somewhere other than the test's working directory. The test then fails to find exactly one LapLog_*.csv there. The test should save into the current folder every time.

Right now the test clears out any old LapLog_*.csv files in the current directory. It then uses AnswerDialogs to click the dialog's "Save" button, accepting the name the program offers. Afterwards it expects Directory.GetFiles(".", "LapLog_*.csv").Single() to find the result. Under Mono the save dialog keeps its last-used folder, so a bare file name gets resolved against that folder and not against ".". When an earlier test or run has moved the dialog elsewhere, the file ends up there and Single() throws.

I'd rather not change the program's own SaveFileDialog setup for the sake of a test. Instead the test will give the dialog the full path before clicking Save. Among the dialog's controls, the file-name box is the last control whose type is exactly ComboBox. The exact type check matters because it skips derived combo boxes such as the folder picker, which probably subclass it. I set its Text to IO.Path.GetFullPath of the offered name, which resolves it against the test's current directory, and then click Save as before. The later OK and Yes answers are left unchanged. The test still pins down that exactly one saved file appears in ".".